The tab-handling switches in UIShipEquipTask label one case as `(int)99`, a cast of an int literal to int. The cast does nothing and makes readers wonder whether an enum or constant was meant. The label should read as plain `99`, with no change in behaviour.

Two switches in UIShipEquipTask branch on a tab index. The first decides whether a tab is visible. The chapter tab shows only while mChapterTaskCompleted is false. The 99 case returns UIHelper.IsUnlock(Const.FunctionType.ShipPartsModification). The second switch shows ShipStarsTaskPanel and hides the main and branch panels for that same case. In both, the label is written `(int)99`. Casting an int literal to int is a no-op, so the compiler treats it as 99. The only cost is readability: it looks like a leftover from an enum conversion.

I considered replacing 99 with a named constant. That would mean adding a new identifier, and the other tab cases would need checking for consistency, so that belongs in a separate change. Here I just drop the cast in both places so the two switches stay matched. Since case values are compile-time constants, the tab mapping stays exactly the same. Other files still need a look for similar casts.